In the updater's file download code, the request URL for DownloadFile.ashx is built after copying Config.NeedLoadStationId and Config.NeedLoadUserCode into local variables that are used only once. These add noise. The URL should read straight from Config and come out exactly as it does now.

Right now the download routine copies Config.NeedLoadStationId and Config.NeedLoadUserCode into two local strings named in PascalCase. It then concatenates them into realUrl after the path and the URL-encoded authKey. The locals are never touched again, so I can use the Config members directly in the concatenation. I'm keeping the order: path, authKey, NeedLoadUserCode, then NeedLoadStationId. That way the query string does not change. This matches the other tidy-ups going in now: dropping a redundant "|| false", unneeded casts, and default(List<string>). None of these change behaviour.

One edge case to note. Reading Config at concatenation time rather than a few lines earlier makes no difference unless something changes those values in between, and nothing happens in that gap. The values are still not escaped, which is the same as today. A test should check that realUrl for a given url, fileName and Config values is identical to the current output, parameter order included.